The GUI lighting setup registers its six lights (fill, rim and dynamic for the GUI, plus the same three for the HUD) in the shared lights dictionary under bare integer keys 0 through 5. Nothing ties those numbers to which light they mean, so code that looks a light up has to know the ordering by heart, and a reorder or a new light can silently mix them up. The lights should be keyed by named light identities that callers can also use, so that each key is self-describing and lookups elsewhere can't drift out of sync with registration.

Right now Initialize builds each GUI_Light from its color, smoothing, degrees-per-second and orbital-radius constants and then adds it to the lights dictionary with a literal key: 0 for fill, 1 for rim, 2 for dynamic, then 3, 4 and 5 for the HUD fill, rim and dynamic lights. The comment notes that Add throws on a duplicate key, which is why the shared dictionary is cleared first. The keys themselves carry no meaning, so every consumer that fetches a light depends on a numbering that lives only in this method.

I want an enum, eGUI_Light, with members Fill, Rim, Dynamic, HUD_Fill, HUD_Rim and HUD_Dynamic, and I'll register each light under its member cast to int. I'm keeping the dictionary keyed by int rather than retyping it to the enum. That keeps the change small and leaves any existing int-based access compiling. Retyping the dictionary would be cleaner, but it would ripple through every place the dictionary is declared or read. The enum values need to be 0 through 5 in that exact order so the stored keys don't change and any untouched callers still get the same light. Defining the members in that order with no explicit values gives this, but I'd rather assign the numbers explicitly so a later reorder of the enum can't shift them.

Beyond this method, I still need to find every lookup of these lights, whether by index or through a literal, and switch it to the enum members. I'll probably use a grep for the dictionary name. The enum also has to live somewhere visible to those callers, most likely the same Belmerio.Engine.Graphics namespace. Distinct enum values matter because Add throws on duplicates, so two members sharing a number would fail at Initialize time rather than silently overwrite.

A test should call Initialize and check that the dictionary holds exactly six entries. For each eGUI_Light member, it should check that the entry under that member is the light built from the matching constants, for example HUD_Rim returning the light with HUD_RIM_LIGHT_COLOR. It should also call Initialize twice to confirm the clear-then-add path still doesn't throw.